The diagnosis control for this DTM still registers under the old "PF30GMIOLDtm.DiagnosisControl" ProgId. The other containers (service, measurement) are moving to the "BririNor" prefix, so a frame application looking for the diagnosis page under the new name does not find it. The page also opens at its old 456×372 size, which is too small for the diagnosis display. It should register as "BririNor.DiagnosisControl", keep its COM Guid, and open larger.

Right now ctrlDiagnosis carries the ProgId "PF30GMIOLDtm.DiagnosisControl" with Guid 3E089733-709C-4de3-BA86-BED355F25938. Its InitializeComponent sizes the container to 456×372. It places ctrlDisplayDiagnosis at (0, 100), docked Fill, at 456×268. The sibling containers ctrlService and ctrlMeasurement are moving to the "BririNor" ProgId prefix, and the diagnosis control has to follow. Otherwise frame applications would find the service and measurement pages under one name but not this one. I keep the Guid unchanged so the class identity holds and only the readable name changes. Whatever registration or manifest lists these ProgIds probably needs a look too.

For size, I set the container to 766×506 and the display to 766×386. That raises the gap between container and display from the 104 pixels the old layout had (372−268) to 120. The display is docked Fill, so the designer size mostly decides the design-time and initial layout, not the runtime fit. The service container gets its own larger size, so the pages are not meant to match exactly.

The `using SELBERO.DTM.UI.DialogBox` directive goes away in all three containers. I expect nothing in ctrlDiagnosis to depend on it, and a build will confirm that. For testing, I would check that the COM registration exposes "BririNor.DiagnosisControl" with the same Guid, that the old ProgId is gone, and that the page renders with the header above a display that fills the rest of the area.